Logging in the DalneTo code goes through a singleton named TelsaLix. That name says nothing about what the class does, so error-handling code is hard to read and the logger is hard to find. I want every logging call site in the solution to use a plainly named logger, with the same log types, messages and behavior as now.

Right now the JSON load and save helpers, the file loader and the other catch blocks in this file all log through TelsaLix.Instance.WriteLog, passing a LogType, the exception and sometimes a short tag such as "LoadJsonError", "SaveJsonError" or "LoadFileError". The class is being renamed to LogModel, which fits the DalneTo.Model namespace and says what it is. Since the logger is a singleton reached through Instance, every caller names the class directly, so every call site has to change with it. I could keep a TelsaLix alias or a forwarding wrapper to shrink the change, but that would leave the confusing name in place. A straight rename across the codebase is cleaner.

The rename must not change any arguments. Log types, exception objects and message strings stay exactly as they are, and the catch blocks keep their return values, whether result or false. Other files need the same edit. That includes presenters, the time service, the login model and the forms, and it covers WriteFlag and WriteNormalText as well as WriteLog. One call in CalnoBex.LordeTix uses the fully qualified name DalneTo.Model.LogModel. Once this is done, a build that finds no remaining TelsaLix references is the main check.